Several local names in the main application window's code are misleading or misspelled. These are the title binding variable `bTtitle`, and in the Help > About handler the variables `build` (which actually holds the version) and `www` (which holds the build number). The names make the code harder to read and maintain. They should say what they hold, with no change to behaviour or to the text shown in the About dialog.

The window binds its `Title` to `applicationViewModel` through a local named `bTtitle`. That is a plain typo, and I want it spelled `bTitle`. The "must use variable" comment stays as it is. The About handler reads the executing assembly's version string. It cuts it at the dot found from index 5 to get `fullver`, takes the part up to the dot from index 3 into `build`, and takes everything after the dot from index 2 into `www`. It then passes `build + " Build: " + www` and `build` to `dlgHelpAbout`. So `build` is really the version number and `www` is the build number, which reads backwards. I'm renaming them `versionNumber` and `buildNumber`.

This is a rename only, so I'm leaving the substring logic alone. It indexes into `s` rather than `fullver`, which works only because `fullver` is a prefix of `s`. It also depends on fixed offsets that are probably fragile for multi-digit version parts. That is worth its own look, but not here. The same clean-up is going on in the connector adorner, where the handler names and loop variable names are changing. Any other uses of these locals sit inside the same methods. A test, if there is one, only needs to confirm that the About dialog gets the same two strings as before and that the window title still follows the view model.